The customer group members search builds its SQL text with the session ID quoted string left unclosed, so every filter after it gets absorbed into that literal. The query is malformed and the search fails. The session ID literal should be properly terminated so the filter clauses follow it.

Right now Search() concatenates "@SessionID = N'" with Utils.GetSessionValue(Sessions.SessionID, "") and then goes straight on to the optional range filters such as EntryID_1, EntryID_2 and CustomerGroupMembersFK_1. Nothing closes that opening quote. Whenever a filter is set, its " and [EntryID] >= ..." text lands inside the session ID string. With no filters the statement ends in an unterminated literal. The fix is to append the closing "'" right after the session value, before any filter fragments. That matches how the @SqlFilter value is already closed a few characters earlier.

The same missing-quote pattern shows up across many Search() builders, in exec, EXEC and select-from-function forms, so I am fixing them together. This method sits under #if REPEAT, and its comment says it is built in CustomerGroupMembersManagement_Search.2.cs, so that file probably needs the same fix too. Separately, whether appending "and [...]" clauses after the exec arguments forms a valid call still needs a look. A test should pin down that, with no filters set, the generated string ends with the session value followed by a single closing quote. It should also check that a set filter appears after that quote.